The revive confirmation popup's code is hard to read. It is full of redundant casts: null arguments cast to delegate and dictionary types, values boxed to object, Unity objects cast to UnityEngine.Object just to compare with null, and Type values cast to object before comparing. Two material locals in the pony sprite setup are named instance1 and instance2, which hides which one is the base ramp material and which is the rainbow one. I want the popup cleaned up so the intent is obvious, with no change to how it behaves in FTUX or in normal revives.

The popup reads its revive currency as a System.Type and compares it against typeof(GemCurrency) and typeof(BitCurrency) in several places: when choosing the active button, when spending currency on revive, and when deciding what to grant at the start of the FTUX timeline. Every one of those comparisons casts both sides to object. Unity references such as m_ActiveButton, animationData, m_RainbowTemplate and the two material locals are cast to UnityEngine.Object before being compared with null. Null arguments to FlowManager.TriggerAction, VisualFtuxManager.Show and HintManager.PlayRippleHint carry explicit delegate or dictionary casts. None of this adds information, and it makes the real logic harder to follow.

The material locals are the clearest readability problem. instance1 is the ramp material built by ColourRamping.CreateMaterial and assigned to the base sprite's renderer. instance2 is passed by ref to PocketPony.ApplyRainbowShader and, if it comes back non-null, is added to m_MaterialInstances so OnDestroy can destroy it. Calling them baseMaterial and rainbowMaterial matches the comments around them and shows which one ends up tracked for cleanup.

The key constraint is that removing casts must not change which equality operator is chosen. For the Unity null checks, the static types are probably all UnityEngine.Object subclasses: a component for the button, a material, and TorriDex as a loaded asset. An uncast == null on them still binds to UnityEngine.Object's overloaded operator, so destroyed-object semantics stay the same. I still need to confirm TorriDex and the button type derive from UnityEngine.Object. If one did not, the cast was what gave the Unity null check, and I would keep it. For the Type comparisons, dropping the object casts moves from reference equality to System.Type's operator ==. For runtime types from typeof and from a stored Type, that should give the same answer, so the GemCurrency and BitCurrency branches behave as before.

Bare null arguments are the other risk. If TriggerAction, Show or PlayRippleHint have overloads where null fits more than one parameter type, the call becomes ambiguous or binds to a different overload. The compiler will catch ambiguity, but a silent rebind is possible if overloads differ only in reference-typed parameters. I need to check the overload sets before relying on this. Boxing m_PonyId into the Dictionary<string, object> initializer and passing StrippedPonyId to string.Format are implicit conversions, so the explicit (object) casts there can go without effect. The same holds for passing this as an object argument to Show.

I am leaving the control flow alone. That includes the check in the sprite setup that creates baseMaterial only when it is null, which is always true right after the local is initialised to null, and the null-currency path that the existing comment describes. Both are outside a readability cleanup and would need their own change. The OnDestroy loop keeps destroying and nulling each entry before clearing the list. Nothing outside this class should need to change, because no signatures or serialized fields are affected.

A test should confirm that nothing moved. Opening the popup with GemCurrency shows only the gem button and hides the bit asset, and BitCurrency does the reverse. A confirmed revive spends through the matching UI controller. A rainbow pony adds exactly one material to m_MaterialInstances, and it is destroyed on teardown. A missing atlas leaves the pony sprite collection unchanged. The FTUX flow still clears the back button and restores it on close. Beyond that, a clean compile with no ambiguity errors is the main check.